When the player drives the last car in the vehicle list, every AI opponent in a race is the second-to-last car. The player's own model never shows up among the rivals, although for any other car the opponents can be the same model as the player's. The last car should be included too, so races with it get the same variety.

The AI car index comes from Random.Range with int bounds, and the upper bound is exclusive. The lower bound is CurrentCar - 1, clamped to 0. The upper bound is normally CurrentCar + 2, so the player's neighbours and the player's own car are all eligible. When CurrentCar > VehiclesLength - 2, meaning the player has the last car, the bound drops to VehiclesLength - 1. The range then becomes (last - 1, last), which yields only last - 1. The clamp meant to stop indexing past the list, but it was applied as if the bound were inclusive.

The fix is to clamp the upper bound to VehiclesLength rather than VehiclesLength - 1. That is the largest exclusive bound that still indexes inside the list, and it matches the unclamped bound when CurrentCar is VehiclesLength - 2. I am keeping the existing ternary rather than rewriting it with Mathf.Min, so the change stays small. One thing still needs a look: manager.AIVehicles is indexed against VehicleManager.VehiclesLength, so it should probably have at least that many entries. A test should put the player on the last car and check that both last - 1 and last can be picked, and that the index never reaches VehiclesLength.